The ABI projection for ITextSuggestionCandidate is incomplete. The interface declares a static AbiToProjectionVftablePtr, but nothing ever fills it. So when a managed object implementing the interface is handed to native code, the vtable has no entries for the DisplayAndReading and Description accessors. On the consuming side, the helper class offers no way to read DisplayAndReading or Description from a native object. Native callers need working entries for all four accessors. Managed code needs to read both properties through a native reference, so that text suggestion candidates round-trip correctly in both directions.

Right now the internal ITextSuggestionCandidate interface declares AbiToProjectionVftablePtr but has no static constructor, so the pointer is never allocated or populated. Some of the Do_Abi_* thunks already exist, such as Do_Abi_put_Description_3. They are orphaned because nothing writes them into a vtable. There is no getter thunk for DisplayAndReading at all. On the outgoing side, ITextSuggestionCandidateMethods has a setter path that converts a DisplayAndReading to ABI form and releases it with DisposeAbi in a finally. It has no get_Description or get_DisplayAndReading. Any CCW built from this interface would expose a garbage or null vtable, and any RCW-side property read has nothing to dispatch through.

The fix follows the pattern the neighbouring interfaces in this projection use. IInputFontInfo and IInputGestureOperationEventArgs get the same treatment. I add a static constructor that calls ComWrappersSupport.AllocateVtableMemory. It sizes the block as the IInspectable vftbl plus four pointer slots, copies IInspectable.Vftbl.AbiToProjectionVftable into the head, and then writes slots 6 through 9. The order follows the declared property order: get_DisplayAndReading, put_DisplayAndReading, get_Description, put_Description. The thunk names carry the slot offset as a suffix (_0 through _3), which makes the mapping easy to check.

The missing Do_Abi_get_DisplayAndReading_0 resolves the managed object through ComWrappersSupport.FindObject and reads DisplayAndReading. It writes the result through ABI.DisplayAndReading.FromManaged, because the struct contains strings and is not blittable. I zero *value before the try, so a failure never leaves the caller with uninitialized memory. Exceptions go through SetErrorInfo and GetHRForException, like the other thunks, and success returns 0. I could hand-marshal the fields, but the ABI struct helpers already exist and the put path uses them. Reusing FromManaged, FromAbi and DisposeAbi keeps ownership rules in one place.

For the caller side, get_Description invokes slot 8 with an IntPtr out-parameter and converts it with MarshalString.FromAbi. It releases the HSTRING with MarshalString.DisposeAbi in a finally. get_DisplayAndReading invokes slot 6 and converts with ABI.DisplayAndReading.FromAbi, then calls DisposeAbi in a finally. The finally matters on the error path too. If the HRESULT throws, __retval is still default, so disposal must tolerate a zeroed struct. I believe the helpers handle that, but it is worth confirming. GC.KeepAlive(_obj) follows the call so the reference isn't collected mid-invocation.

This is part of a broader sweep. Sibling interfaces get the same missing constructors and getters, such as FontWeight, PrimaryPoint, GeneratedTime and Status. One of them also fixes a char getter that returned a raw ushort. So I should check that the projected classes that wrap ITextSuggestionCandidate actually route their property getters to these new helpers, rather than to something that throws. I should also check that the slot order here matches the interface's IID layout in metadata. An off-by-one there would fail silently.

A test should create a managed ITextSuggestionCandidate, marshal it to a native pointer, and call each of the four vtable slots directly. It should verify that the values round-trip, including a DisplayAndReading with non-empty strings, and that a throwing getter produces a failing HRESULT with *value zeroed. Separately, it should wrap a native candidate and read Description and DisplayAndReading through the Methods helpers, checking that no HSTRINGs leak.